Several GUI test classes each repeat the same steps to put a catalogue stack into a project: clone it from the library, prepare the drop, and add it. The copies have started to drift, so tests should share one way of doing it.

In ProjectWithAWire, a lambda over Mixer and Level clones the catalogue stack from a new DSPGUILibrary. It asserts that PrepareStackDrop returns an empty string and then calls project.AddStack. EditingTests already has a private Drop(project, type) with a comment saying it does exactly this, "as the canvas does". The other test classes carry their own copies, and one of them skips the empty-string assertion altogether. That is the drift. I'd rather reuse Drop than write another helper, so I'll make it internal and have each copy call EditingTests.Drop(project, type).

Behaviour here should not change, because the inline code already made the same assertion. In the copy that had no check, the tests gain one: a Level stack that fails to prepare now fails loudly instead of slipping through. While I'm in these files, I'll also fold the ad-hoc DoEvents/Sleep polling loops into StandIn.WaitFor. No new test is needed, since the existing tests running green is what pins this down.